Removing a device through the Global_Utils helper hands the call straight to SyvoNiaEvents and tells the caller nothing. A caller cannot tell a real removal from a no-op when the device is not in the list. The device should leave the list and every device it is associated with. The server should save the change and notify its clients, and the caller should learn whether anything was removed.

Today RemoveDeviceFromHomeSeer in Global_Utils is a Sub that only forwards to SyvoNiaEvents.RemoveDeviceFromHomeSeer, so it returns nothing. How much the event side actually cleans up still needs a look. I want the helper to do the work itself. It will take DeviceListSL.SyncRoot, check for the "K" & HSRef key, and return False if the key is missing. Otherwise it removes the key, then goes through dv.AssociatedDevices and calls HSAssociatedDevice_Remove on each one that GetDeviceByRef still finds. It then queues a DBDoWhat.RemoveOneItem save and raises a Device/Delete config change event. Turning the Sub into a Boolean Function keeps current callers compiling, which fits the companion change that makes the pair Clear methods return Booleans too.

For edge cases, a Nothing device returns False. The associated-device cleanup runs outside the lock so the lock is not held while other devices are touched. A second removal of the same device returns False and queues nothing. Tests should cover a successful removal returning True and dropping the back-references, a missing device returning False with no save and no event, and a null device.